The form test driver's setup helpers, which pick a corpus, a lexicon and an output file, are awkward to use and to trust. They write each value into the form's private state and then read it straight back through reflection as an untyped object, which depends on late binding. The lexicon helper can also leave the form half-configured: the word list is stored before the total has been read. The corpus and output helpers return paths that tests should not need. I want the helpers to mirror the form's own handlers more closely, with typed values, state stored only when complete, and no needless return values.

Right now ChooseCorpus writes two small .txt files plus one other file under the test folder and points the form at that folder. It asks the form's ProcesamientoDocumento for the frequency list and the total word count, and stores each through SetField. It then fills the text boxes by calling Field("frequencyListCorpus").Count and Field("totalWordsCorpus"). Field hands back an untyped value, so the .Count call is late-bound, and the text boxes show whatever the reflection round trip returns rather than the values just computed. ChooseOutput and ChooseCorpus also return the path they created.

ChooseLexicon has the same read-back habit, plus an ordering problem. Inside the closure passed to CloseMessageBoxes, it calls getListFrequencyLexica through a late-bound Field("objProcesamiento") and stores the result in frequencyListLexica right away, inside the Try. Only afterwards does it fetch getTotalWordsLexica and store that. If anything between those two steps went wrong, the form would be left holding a new list with a stale total. The form's real handler probably reads both values before it commits either, so the helper should do the same.

My plan is to keep everything in typed locals: a List(Of Par) for each frequency list and an Integer for each total. I fetch objProcesamiento once, typed as ProcesamientoDocumento. In the lexicon helper I fetch it outside the closure, so the closure captures a typed reference instead of calling Field inside it. The Try only assigns the local list. The error path stays the same, showing the same message box and returning early without touching the form's fields. Once the total is in hand I call SetField for both the list and the total, then fill the text boxes from the locals. Reading the fields back after writing them would test reflection, not the form, so that goes away. I keep SetField instead of calling the form's handlers, because those open file dialogs.

For the return values, ChooseCorpus and ChooseOutput become Subs. The corpus path is always Path.Combine(folder, "corpus"), and the output path is stored in the outputFileName field and shown in tex_ouputFilePath. A test that really needs either path can get it from the form. ChooseLexicon keeps returning a List(Of String) because that carries the captured message-box texts, and tests on the error path need them.

Other files need a look. Any test that uses the return value of ChooseCorpus or ChooseOutput will stop compiling and must be changed to read the path from the form or build it itself. I expect few do, but I need to check each caller. The declared element type Par also has to match what getListFrequencyCorpus and getListFrequencyLexica actually return, or the typed locals will not compile under strict settings.

The existing tests should keep passing with the same text-box contents. For the corpus that means the distinct-word count of the corpus and the 8-word total. A test worth pinning down is a malformed lexicon. It should produce one error message in the returned list, and the frequencyListLexica and totalWordsLexica fields should keep their earlier values instead of ending up only partly updated. btn_procesar2 should stay as it was.